When the export save-file dialog action runs without an export confirmation context, it falls back to one shared default object for the whole application. Whatever one invocation leaves on it can carry into later invocations. Each invocation should start from a clean default.

Today Invoke casts args?.Context to ExportFileDialogConfirmation. If that yields null, it uses a single static readonly NullObj shared by every ExportFileDialogAction. The dialog setup then reads values like InitialDirectory from it. Further down, the action probably writes dialog results such as the chosen file name or a confirmed flag back onto the confirmation, and I still need to check that. If so, the shared fallback keeps those values. The next context-less invocation then seeds its dialog from the previous export instead of from the action's own InitialDirectory and FileName properties.

I could reset the fields on NullObj after each use, but that is fragile whenever a field is added. Creating a new ExportFileDialogConfirmation per invocation is simpler, and the extra object is negligible next to a dialog. With the static field gone, nothing else should refer to it, though that needs a quick search. A test should invoke twice with a null context and check the second dialog sees no values from the first.